In the media-plan grid-to-list converter, clicking the "select" or "show" button on a settings field that has never been filled in throws an error instead of doing nothing. An empty setting should simply be ignored, so users can press these buttons without a crash.

In the "select"/"show" branch of the button handler, I read mDTsettings.Rows(0).Item(mField) straight into a String. When that cell is DBNull, because the field has never been saved, the implicit conversion from DBNull to String throws an InvalidCastException. So we never reach the Functii.IsDBNullOrNothingOrEmpty check that sits just below and is meant to skip empty values. The fix is to run the value through Functii.IsNull(..., "") before assigning it, which the handler already does with e.Button.Tag. A DBNull cell then becomes an empty string, the existing emptiness check fires, and the worksheet handling is skipped.

I could instead keep the value as Object and test it before converting. But reusing IsNull keeps the code short and follows the pattern already used here. A test should press "select" and "show" with the settings field set to DBNull and confirm no exception. It should also check that a populated field still selects the same ranges as before.